When a panel's diagram opens, its main switch is selected. Clicking an empty part of the diagram, away from every protection, should clear that selection, so that pressing "Elimina" afterwards removes nothing. Otherwise a user can delete a protection they believe is no longer selected.

The only change here is a new test, J34, added beside the other panel tests. The panel drawing code is unchanged. I still need to check whether the control behind DisegnoQuadro clears its selection when a click on the "vdraw" VectorDrawBaseControl hits no protection. If it doesn't, "btnDelProtezione" probably acts on the main switch selected at opening and removes the "MT" protection. The test drives the real path. It builds the QG panel, selects it and opens its diagram page. It moves Cursor.Position to point (1,1) on the drawing, which should be clear of any figure, then raises OnMouseClick with a left click there and presses delete.

The test should pin down that the tree is untouched. The single top component still has NomeBlocco "MT", and its single child is still "DIFF". Checking both catches a delete that falls on the child as well as one on the switch.

I set the cursor position as well as the event args because the hit test may read the cursor rather than the event's coordinates.